Several caller and call-history operations silently lose or corrupt data when objects cross data contexts or when display forms of numbers go back in. If a caller record is read, the context is renewed and the record is then written with WriteCallerInfo, nothing is saved. Reading call history with formatted numbers can later write the formatted number back into the row. Writing back the phone numbers exactly as GetCallerPhoneNumbersFromCallerId shows them, including "Intern 123", fails. GetLastCallerInfoFromNumber finds nothing for a national-form number. Each of these should just work, and the tests should pin it down.

Today WriteCallerInfo reuses the existing data context and only submits what that context tracks. A TH_Caller obtained through an earlier context, or built by hand, is not tracked, so the call returns true and writes nothing. Any other call that renews the context, such as reading the numbers, is enough to hit this. The intended behaviour is that an untracked caller object is copied into the row of the CallerId passed in. In the caller test I put a Numbers(sql, annId, false) call between the read and the write, so the object is no longer tracked. I keep the existing asserts that follow, so the cleared names and later reads show that the edit really reached annId's row. This does not depend on which context loaded the object, which is the whole point.

The call-history read with formatted numbers assigns the formatted string to PhoneNumber on the entity the context tracks. The comment there already warns that a later SubmitChanges could write it back. Returning a copy avoids that without changing what callers receive. In CallHistoryTests I follow the formatted read with a Call on the same context and then list the history. All three numbers must come out normalized. GetLastCallerInfoFromNumber compared only the raw string, so I make it also match the normalized and formatted forms of the number. The test then queries with "0301234567" instead of the stored "+49301234567".

For phone numbers, the round trip matters most. FormatPhoneNumber shows an internal number as the in-house label plus the number, for example "Intern 123". NormalizePhoneNumber rejects that form because it is not digits only. So writing back what GetCallerPhoneNumbersFromCallerId returned fails, or stores garbage. Stripping the label plus a space before the digit check, and only when the label is non-empty, takes the display form back as the internal number. In the test I read the shown numbers, types and ids and write them straight back. The stored forms must then be "123", "+491717654322" and "+431234567", and GetCallerIdFromNumber("123", 1, 6, ...) must find exactly one caller. The other half of this part writes "030 1234567" and "0171 7654321" with ids 0. It asserts that the phone ids stay home and mobile, which shows that a national form matches the existing normalized row and creates no duplicate. I also plan to store FormattedPhoneNumber on new and updated rows.

Two test adjustments keep expectations independent of shared state. The formatted read in PhoneNumbersOfACaller goes through a fresh connection on the same database, so it cannot leave anything on the context that writes next. The final assertion of the area-code test currently reads the numbers of id, which earlier steps have changed. I create a dedicated caller, Huber, with "234567", "+49 30 1234567" and "123". After switching to Wien it should format as "+431234567", "+49301234567" and "123". That checks that a local number picks up the new area code while the internal one stays bare.

The edge cases I still need to look at are a CallerId with no row, where Existing would be null in the new copy path, and whether CopyProperties carries the timestamp correctly.